The dot-ring pattern code in the DrawBar drawing and printing logic is brittle and hard to read. Three loops over the dot paths repeat a hard-coded count of 361 instead of following the array they walk. If the array size ever changes, they will index past its end or skip dots. The print routine also keeps a misleading local alias for the shared stored path. The jitter variables have names that say nothing. I want this cleaned up so the code is easier to maintain, with no visible change to what is drawn or printed.

Today the pattern for bank 0 is a ring of small jittered ellipses stored in c_path. Three places walk it with a literal `i < 361`: the fill into g_bmp, the print path that transforms and fills each entry, and the generation code that builds each GraphicsPath and draws it on g_panel. All three rely on c_path having exactly 361 slots, which is stated nowhere near the loops. If that size drifts, the loops either throw at index time or quietly leave dots out. I bound each loop by c_path.Length, so the array itself fixes the count. In generation, i is also the angle in degrees, so the ring still covers 0 through the array's last index as long as the array stays the size it is now.

In the print handler, a local `path` is set to graphics_class.g_path. It exists only to call Transform, and then FillPath uses g_path directly anyway. The comment warns that the two are the same object, which tells you the alias is confusing. I drop the local and call g_path.Transform(m) directly. I keep a short note that Transform mutates the stored pattern, because that side effect is real and still worth flagging: printing scales the shared path in place. I am not changing that mutation here. The goal is clarity, not different behaviour.

The jitter variables Oyp and Ozp have unclear names. One feeds the x coordinate and the other the y coordinate, so I rename them offset_x and offset_y. The arithmetic stays identical: `r.Next(4) - 2`, floor of the cosine and sine scaled by 112, plus 350 and 210. The existing comment about the range and centre still describes the code.

No other files need to change, and the number of random calls per dot is the same, so the sequence drawn from r is unchanged. To verify, I would check that generating the bank-0 pattern with a seeded Random gives the same ellipse rectangles as before. I would also check that the g_bmp and print loops visit every element of c_path without an out-of-range error.